On the update page of the preview wizard, if the transaction names cannot be fetched (for example because no server is reachable), the busy overlay stays up and the page's controls stay disabled. The user is stuck with no way forward. A thrown exception is also only logged, so the user never learns what went wrong. When the fetch fails in either way, the user should see the "Error while fetching Transaction Names for User " message. The loading animation should stop and the page should become usable again, with the transaction names combo box enabled.

Today startTransactionNameLoading starts the busy animation, and the only place it is cleared is the UI delegate in populateTransactionNames, which runs after the names are filled in. In loadTransactionNames, a null result shows a message box and returns, and an exception is only logged. Neither path calls stopLoading, so the overlay stays up and disableScreenControls(true) never runs. A later catch block on the worker thread has the same gap. It writes lbl_StatusText.Text directly from that thread without marshalling and never stops the animation.

The simplest fix is to call stopLoading on both failure paths in loadTransactionNames and show the same message for the exception path as for the null path. Those calls happen on the worker thread, though. Rather than wrap each call site in Invoke plumbing, I'll make stopLoading guard itself: if InvokeRequired, it BeginInvokes itself and returns. Then any thread can call it, and the existing UI-thread caller is unaffected. For the other worker-thread catch, I'll follow the pattern of the delegate above it. A MethodInvoker stops loading and sets the label, and it is sent through BeginInvoke when InvokeRequired, or run directly otherwise. Logging stays where it is. BeginInvoke rather than Invoke avoids blocking the worker on the UI thread. It probably also avoids a deadlock if the UI is waiting on something, though that still needs a look.

A test should open the wizard against a port with no server and click Next. It should assert that exactly the "Error while fetching Transaction Names for User " message box appears. Then it should pump the UI until cmb_TransNames becomes enabled, which shows the page is usable again.